The movement code in the player controller's FixedUpdate names its horizontal input `v` and its vertical input `h`, which is the reverse of what a reader expects. It needs a comment to explain the swap. Readers of this code should be able to tell which axis is which from the names alone. Behaviour must not change.

Right now FixedUpdate adds up the left and right arrow keys into `v` and the up and down keys into `h`. Opposite keys cancel to zero. It builds `new Vector2(v, h)` and sets `playerBody.velocity` to it. Then it sends `v` to the animator's "Horizontal" parameter and `h` to "Vertical". The values themselves go to the right places. The only problem is that the names say the opposite of what they hold, so a comment has to explain them. Anyone who later swaps them to "fix" the apparent mistake would break movement.

I could keep the single-letter names and just swap them. Spelled-out names `horizontal` and `vertical` are better, because they match the animator parameter names and make the comment unnecessary. I'll trim the comment down to the note that opposite keys cancel out. This is a pure rename local to the method. Velocity, the animator parameters, and the "Magnitude" value from `movement.magnitude` stay the same. A test only needs to check that each arrow key still moves the body and sets the animator parameters on the same axis and sign as before.